The test helper that inspects the scene walks the transform hierarchy twice, in two separate recursive routines: one for buttons, one for enabled texts. The logic is duplicated and easy to let drift apart. Finding on-screen buttons and texts should share one depth-first walk, with the same results and ordering as today.

Right now `texts` is a recursive iterator that yields the `Text` on a transform if it is present and enabled, then recurses into each child. `collect` does the same walk but pushes any `Button` into a list that `Buttons` creates and then returns. Both visit the node first and then its children in index order. So the traversal is written twice and only the per-node test differs.

I'll pull the walk out into one lazy, depth-first enumeration of a transform and everything under it. Then `texts` and `Buttons` become a select on `GetComponent` plus a filter. Buttons keep the plain null check and texts keep the `enabled` check. Pre-order stays as it is, so element order does not change, and that matters for tests that pick a button or text by position. `Buttons` still returns a `List<Button>`, via `ToList`. The file probably needs `System.Linq` imported; I still need to check that it is there. Existing tests that read buttons and screen text should pass unchanged. The new prefs-path helper in the test base is a separate tidy-up.